Scaling a point load on a line by a number, in either operand order, gives back a load whose position along the line is lost: it falls back to the default instead of keeping the original's. Scaled loads must stay at the same place, or load combinations end up applied at the wrong point.

Both multiplication operators on PointLoadOnLine, double times load and load times double, build a fresh PointLoadOnLine and copy the scaled force components Fx, Fy, Fz and probably the moment components too. They never copy Alpha, which I take to be the load's relative position along the line. The new object keeps whatever Alpha the parameterless constructor gives it. So any factored load, such as a load-case combination, silently moves to that default position. Scaling should touch only the magnitudes. Alpha is a location, not a force, so it is copied across unchanged and not multiplied by a.

I fix both operators the same way instead of having one call the other. That keeps the edit small and matches how the two bodies already mirror each other. I should also check other operators in this file that build a new PointLoadOnLine, such as addition or negation, to see if they drop Alpha as well. A test should build a load with a non-default Alpha, multiply it by a factor from the left and from the right, and assert that Alpha is kept while the forces are scaled. It should cover a factor of zero and a negative factor too.